Every Feature subclass saves the old totalBonus under a different local name in RecalculateStats. MinePerClick calls it tmp, and others use PrevTotalBonus or PrevtotalBonus. This makes the shared pattern harder to read and compare across features. I'd like one clear, consistently cased name everywhere, with no change in behaviour.

In MinePerClick.RecalculateStats, the current totalBonus is copied into a double named tmp before totalBonus is set to bonusPerLevel * level. Then both values go to GameController.instance.IncreaseMineAmount, which probably applies the difference. The name tmp doesn't say that the value is the previous total. Sibling features such as ShardsNumber, TimeBonus and TransferCPStoMPC do the same thing under PrevTotalBonus or PrevtotalBonus, and those names break camelCase for locals. I'm settling on prevTotalBonus and renaming it in every feature, not just this one, so the pattern reads the same throughout.

This is a pure rename. The local keeps its type: double here and in CreditPerSecond and MinePerClickSpecial, float elsewhere. The capture still happens before the reassignment, and the arguments to each controller call keep their order. The description text is untouched. There is no new logic to test. The useful checks are that the project compiles and that upgrading a feature still moves the controller totals by the same amount as before.